Several locals and handler parameters in the ad helper carry names that say nothing about what they hold. There is a terse elapsed-time variable, and a bare `s` in the banner-loaded and interstitial-failed callbacks. This makes the ad flow harder to read and debug. They should have descriptive names, and behaviour should stay exactly as it is.

In the getter that measures time since the ad break started, the minutes elapsed since `_adbreakStartTime` sit in `tts`. That value is logged and then the getter returns false. `onAdLoadedEvent` and `onInterstitialFailedEvent` each take a string parameter called `s`, which is probably the ad unit identifier the ad SDK passes in. Neither name tells a reader what the value is. I rename them to `minutesSinceAdBreakStart` and `adUnitId`, in line with the same kind of cleanup in other scripts such as DateMaster, LevelSelect and FeedbackScript.

The renames stay local. Parameter names have no effect on delegate subscription, so the places that register these handlers need no edit, though I want a quick look to be sure nothing binds by name through reflection. The log message text, the false return and the interstitial flag resets stay the same. No new test is needed beyond confirming that the project compiles and the ad callbacks still fire and log as before.